In the booster import, the counter that de-duplicates names is called `num`. The name says nothing about its job, which is to build the "(2)", "(3)" suffix when an imported booster's name clashes with an existing explosive. It should be renamed for readability, with no change in behaviour.

Today each imported booster gets density 1. Its original name is kept in `name`, and `num` starts at 1. While any explosive in `allExplosives` has the same name, compared case-insensitively through ToLower, `num` goes up by one and the name becomes `name + "(" + num + ")"`. The first clash therefore gives "(2)". The only problem is that `num` is a vague name, so a reader has to work out from the loop that it is the suffix. Renaming it to `suffix` says this directly.

This is a pure rename, so the pre-increment order, the starting value and the comparison all stay exactly as they are. The sibling rock import uses the same pattern but increments after assigning, so it starts at "(1)". I am renaming that counter too without making the two match, because that would change behaviour. The other files get similar renames of `flag`, `array` and `array2`. A test should confirm that a clashing "Cap" still becomes "Cap(2)" and then "Cap(3)".